The friend list table interface still uses the old per-screen resource category and table-view cache-type enums. The other menu list interfaces are moving to one shared resource tag and one shared game-object cache tag, and this one should match them. Its row cleanup also removes button events by row index. A cached row can come back holding an earlier index's events, so cleanup must remove exactly the events the row registered, whatever index it is released under.

Today the interface loads the row prefab with the COMMON value of AppDefine.eLOAD_RESOURCE, once in GetTableItemObject and once when it measures m_panelSize. GetTableItemCacheType returns the LRU value of aeUITableViewCacheObject.eCacheType. The other list interfaces (friend list view, rank name, PvP enemy, PvP battle piece) each use a different enum for loading, and they are all moving to (int)aeResource.eTag.None for loading and (int)aeGameObjectCache.eTag.Max for the cache type. I'll make the same two changes here so the table interfaces agree. The cache name logic stays as it is, and so does the existing note that rows share one cached name.

The real behavioural issue is in the release path. RegistButtonEvent receives btnGpPri, btnPri and the row index, and the release path calls DeleteButtonEvent with the same two priorities plus the index it is handed at that moment. Rows are reused from the cache, so one object can be registered under index A and released under index B. Removing by index would then miss A's events and leave stale handlers that keep growing. I'll drop the index from DeleteButtonEvent so the item removes the events held by its own objects, still scoped by the group priority. I'll also reword the comment on RegistButtonEvent, because the index now only numbers the buttons and no longer has to match anything at release. The item's DeleteButtonEvent signature has to change to match, and any other callers still need a look.

A test should scroll a long friend list far enough that rows recycle. It should check that the registered event count stays bounded, that each tap reaches the friend currently shown in that row, and that the panel size is still measured correctly through the new load tag.